The static ad button never stays visible. Its polling loop shows the button when an ad is ready, but it then hides the button again right away. On top of that, the visibility check is inverted: the button should only appear once the slots are full and an ad is ready, so players have a way to earn coins when they cannot hatch. The online test should cover this case.

In StaticAdButtonController, the coroutine waits 5 seconds and then refreshes adsAreReady from AdManager.Instance.IsReady(). If ads are ready and PlayerManager.Instance.GetFreeSlot() returns a non-empty slot, it calls ShowAdButton(). After that, it calls buttonContainer.SetActive(false) unconditionally, so whatever ShowAdButton did is undone on every pass. The condition is also backwards. The button belongs to the state where no free slot exists, meaning GetFreeSlot() is null or empty. I will negate the emptiness check and move the hide into an else branch, so each tick either shows or hides the button and never does both. I probably need to confirm that ShowAdButton is the thing that activates buttonContainer.

In the flying-ad test, the script taps StaticAdButtonController.OnStaticAdButtonTap after HatchTheFullSlot. I want a screen capture taken once the slots are full and the poll has had time to run, asserting that /Canvas/Buttons/StaticAd/buttonContainer [Button] is present. The 3s wait followed by "screen" is placed before the HatchTheFullSlot expansion, so I still need to check that the slots are already full when that capture is taken. The extra capture moves the "530" coins assertion to screens[4]. Because the poll interval is 5 seconds, the total wait before that screen has to cover at least one tick.